Achievements that have all six tiers claimed can still show a reward as ready. The check reads past the achievement's own tiers into the next achievement's first tier and compares progress against the wrong condition. Only the last achievement is protected, because its next index runs off the list. Separately, the normal and epic chest counters in the save are not set up for new players or for older saves, so code that reads them can hit nulls. The current language should also be in place before the daily checks at startup run. All of this should work for both new and loaded saves.

CheckAchievementReward indexes AchievementDataList at id * 6 + item.levelRewarded, and its only guard is that this index stays below the list's count. Once levelRewarded reaches 6, the index for every achievement except the last points at tier zero of the next achievement. If completedValue meets that condition, the method reports a claimable reward that does not exist. The fix is to require levelRewarded < 6 alongside the existing bounds check. I'll also update the summary comment to say that a fully claimed achievement returns false. I don't want to clamp levelRewarded where it is incremented instead, because the read path should reject bad state no matter how the value was reached.

The chest counters chestNormalCount and chestEpicCount are SafeInt references. They need to start at SafeInt(0) in the new-save branch, next to the endless fields. Old saves deserialize them as null, so InitDataSaveProperty, which runs for both new and loaded saves, also needs null checks that fill them in the same way as endlessHighestWave. Putting them only in the new-save branch would leave existing players with nulls.

currentLanguage is assigned at the end of the load routine, after the daily-quest day check. That check can call InitNewDailyQuest and SaveData, which probably depend on the language being set. I'll move the assignment to just after InitDataSaveProperty, so the language is ready before the date logic runs. The SceneManagement and ASDPooling usings look unused here, so I'll drop them, after a quick compile check.

A test should pin down four things. First, an achievement with levelRewarded of 6 that is not the last one returns false even when its completedValue exceeds the next tier's condition. Second, a fresh save and a loaded save missing the chest fields both end up with counts of 0. Third, currentLanguage matches dataSave.language once loading finishes. Fourth, no exceptions are raised along the way.